When items are picked in the document entry's entity picker and list attributes are defined for items (ShowAttribute), the chosen items go straight into the document with no quantities per attribute pair, such as size. Users need to enter quantities per attribute combination for each chosen item before the picker closes, so the document lines are right.

Today btnOk_Click in FrmEntity gathers the selected rows into DtEntity. It drops the Select column, warns with "Please Select a Row..." if nothing is chosen, then records duplicateEntry and closes with OK. Attributes are ignored here, so a picked item carries no breakdown by attribute. The attribute-wise form, FrmAttributewiseEntity, already takes a DataTable, the size, and DocId, and returns RetDtEntity. I want to call it from the OK handler, after the empty-selection check, and only when ShowAttribute is set and EntityType is PartyType.Item. Parties and server entities stay as they are. The form probably expects a Qty column, so when DtEntity lacks one I add it as decimal and default each row to 1. If the user cancels the dialog, or RetDtEntity comes back null, I simply return. The picker then stays open with its result unset, and the selection probably needs a look on retry, since Select has already been removed.

A test should open the picker for items with attributes on and tick only seed items. It fills the attribute cells (S=2, M=3 in the first row), confirms, and checks that the resulting lines carry those quantities. The class comment should mention this step too.